Two problems in the file utilities. The file comparison opens both files with read/write access, so comparing read-only files, or files another process has locked for writing, fails, even though comparing only needs to read. Separately, world files are written with culture-dependent number formatting. On machines with a comma decimal separator they contain values GIS tools cannot parse. Comparison should work on read-only files, and world files should be readable on any locale.

The comparison routine opens path1 and path2 with new FileStream(path, FileMode.Open). That constructor overload asks for read/write access by default, so it probably throws UnauthorizedAccessException on read-only files or directories. It also conflicts with sharing modes held by other readers. The routine only compares lengths and then reads bytes, so requesting FileAccess.Read is enough. The existing comment says FileMode.Open throws if either file is missing, and that still holds. I leave FileShare at its default for now. Widening sharing is a separate decision.

The world file writer builds six lines with a StringBuilder. Four of them are doubles: pixelSizeX, pixelSizeY (prefixed with "-"), and mapPointTopLeft.X and .Y. Each goes through a bare ToString(), which uses the current culture. Under a locale like de-DE that gives "0,5" instead of "0.5", and readers of the world file format expect a period. Passing CultureInfo.InvariantCulture fixes each of the four calls. The two hard-coded rotation lines are already literal text. The file needs a using for System.Globalization, which I still need to check. Tests should compare a read-only file successfully, and write a world file under a comma-decimal culture and assert the values use periods.